The connector's command dispatch goes through context methods with unclear names like IR, Z, yg and yn. These make the test-connection, auth, stored-procedure and streaming paths hard to read and hard to maintain. The wanted outcome is descriptive method names that say what each call does.

In the test-connection code, the authenticated branch blanks user and password on the request and runs HomeTimelineHandler. The app-only branch sets a sample search term and runs SearchTweetsHandler. Both dispatch through ContextWrapper.IR, passing the connection itself as the IRowReceiver. The name IR says nothing about what the call does. The same goes for Z, yg and yn in the other files. Readers have to chase the context class to learn that these run a command and feed rows back, run and emit, or open a stream.

I am renaming them on the context to Run, RunAndEmit and OpenStream. Run covers both IR and the four-argument Z, probably as an overload that takes a record. Adding wrappers next to the old names would leave two ways to do one thing, so I am replacing the old names instead. Every caller has to move together, including the auth commands and the stored-procedure path. Anything left on the old names will fail to compile, so I need to search the whole project for stragglers. Behaviour should not change. Existing tests for test connection with both auth modes, and for a stored-procedure call, should still pass unchanged.